Across the data repositories and services, many local variables have names that are misspelled, copied from unrelated code, or too cryptic to read (for example "allPartnerCanIndiGrade" for a list of board-appointment results, or "izv" and "raworders"). They should be renamed to say what they hold, so the query code is easier to follow and review, with no change in behaviour.

In this method the local list holding the filtered ElecBoardAppointmentResultTs rows is called allPartnerCanIndiGrade, and the query lambda parameter is pcig. Both names look like they belong to a candidate-grade query, not to board appointment results. The code splits partnerK into allowedEndorseKs, keeps rows whose PartnerK equals partnerK, whose EndorserK is in that set, whose AppointedCanK is not null, and whose IneligibleFlag is not true, then returns the distinct AppointedCanK values as ints. I am renaming the list to appointments and the parameter to appointment. Every condition, the cast, Distinct, and the 300 passed to NewContext stay as they are, and the existing comments still fit.

This is a pure rename. I am not touching the eager ToList, the redundant empty-list initialisation, or int.Parse on partnerK, because mixing in behaviour changes would make the sweep harder to review. The same renaming goes on in sibling repositories and services. Existing tests of this method should pass unchanged. A test that pins down the distinct candidate keys, including the null-candidate and ineligible exclusions, would be useful if none exists.